The campaign info exchange should stop doing any real FlatBuffers work while its public shape stays exactly the same. Right now, building a GetCampaignInfoRequest writes a table carrying the campaign id into the builder. Reading a GetCampaignInfoResponse walks the buffer to return CampaignRewards entries. Both should become inert. Creating or ending a request should write nothing and yield an empty offset. Binding a response to a buffer should attach nothing, and it should always report zero rewards. Existing callers must keep compiling unchanged.

Today CreateGetCampaignInfoRequest calls builder.StartTable(1), then AddCampaignId, which places the string offset in slot 0. EndGetCampaignInfoRequest then closes the table and wraps the resulting position in an Offset. __init builds a Table over the given ByteBuffer so accessors can read it. On the response side, Rewards(j) and RewardsLength look up vtable offset 4 and follow the vector. I want all of these to touch neither the builder nor the buffer. I keep every signature, and the AggressiveInlining attributes, so nothing that calls in has to change. Deleting the types, or throwing from them, would force edits at every call site. That is probably more than this step warrants.

Concretely, __init does nothing, AddCampaignId does nothing, and both Create and End return default(Offset<GetCampaignInfoRequest>), so the Value is 0. On the response, Rewards returns null for any j and RewardsLength returns 0. The __p field stays but is never assigned.

There are edge cases I still need to check in callers. One is code that calls StartTable itself before AddCampaignId and EndGetCampaignInfoRequest: the builder would then be left with an open table, since End no longer calls EndTable. Another is code that passes the zero offset to Finish, or treats a 0 Value as an error. The doc comments about ordering inside the table become misleading, so I should probably reword them.

A test should pin down a few things. Create and End return an offset whose Value is 0, and the builder's offset is unchanged afterwards. After __init on a real buffer, RewardsLength is 0 and Rewards(0) is null.